In the battle scene, poisoning the bat a second time while an earlier poison is still showing leaves more than one poison damage effect stacked under it. Restarting the game also carries the poison over: the poison mark stays on, the effect lingers, and the next hit still counts poison down. Each new poison should replace the old effect so only one shows at a time, and a restart should begin with no poison at all.

In NpcControl the delayed poison coroutine instantiates fx_Poison_DamagePrefab into go_PoisonDamage on every call. It overwrites the reference without touching the earlier instance, and the code's own comment says only the newest one is ever destroyed later. Two poisons close together therefore orphan an effect. The fix I want is to destroy the existing go_PoisonDamage just before instantiating the new one. That keeps the single-reference design. I prefer it to tracking a list of effects, because only one should ever be visible. The reset path that rewrites NpcHealth.text and tweens the bars back to full never clears isPoisonActiveted, iPoisonDamageChance, m_PoisonMark or go_PoisonDamage. I'll reset all four there, guarding the mark and the effect against null, since either may not exist yet.

The test should load BattleScene and find the bat. It broadcasts POISON_ATTACK_BUTTON_TAPPED twice, 90 steps apart, and counts UISprites whose name starts with fx_poison_damage. It expects exactly one, with the mark active. After a RESTART_GAME broadcast and a zero-damage hit, it expects no effect and an inactive mark. It also expects m_lbl_PoisonDamageChance to read "2". That last check pins down that the countdown starts fresh rather than continuing from the old poison. I probably still need to confirm that RESTART_GAME actually reaches this reset method, and how Damage sets the label.